The live streams screen still inherits from the old popup base and uses the old scrollable control panel, while other screens and panels move to the AdvancedControls popup form and scrollable panel. The screen should use the same shared popup and scroll panel as the others, so popup and scrolling behaviour stays the same across screens.

Today LiveStreamsScreen derives from PopupFormBase, and its scrollPanel is declared and created as an AdvancedControlPanel in InitializeComponent. Across the project, popups such as DetailQuotePopupScreen, NotificationPopup and DrawingsPopupForm now derive from AdvancedControls.AdvancedPopupForm, and scrollable hosts move to AdvancedControls.AdvancedScrollablePanel. Code elsewhere, for example the IsHostedInVisibleTab check in order entry, tests `is AdvancedScrollablePanel`, so a screen left on the old panel drifts from how the rest of the app treats scroll hosts. I change the base class and both the field type and its construction together, so the designer field and the created instance stay in step.

I write the types fully qualified with AdvancedControls instead of adding a using. That matches the other files and avoids name clashes with the Controls2 and AdvancedStyle types this file already uses. I still need to confirm the new panel exposes whatever scrollPanel members this screen uses later in the file, and that AdvancedPopupForm covers the PopupFormBase members the screen overrides. A test should open the screen and check that scrolling, the no-data panel and the loading panel still show correctly.